The launcher already shows the notes of a newly installed version the first time it starts. It also picks a hero picture from a file named in the launcher's config, from the repository, or from a cached copy. Neither behaviour is pinned by any test, so a regression would go unnoticed. One example is the notes appearing on every start. Another is a web error page being shown as the picture. I want tests that fix the intended behaviour of both features so they stay dependable as the launcher changes.

The launcher tests already cover the releases and news messages sent to the page. They do not cover the version notes or the hero image. Both features probably already exist. The controller likely compares `UserSettings.AppNotesSeenVersion` with the assembly version and sends a "notes" message. `HeroImage.LoadAsync` takes a `LauncherConfig`, the exe directory, a `RepositoryClient` and a cancellation token. My job is to pin these behaviours down without changing production code.

For the notes, I save settings with `ShortcutsAsked` set to true, so no first-run prompt interferes. I also set `AppNotesSeenVersion` to an older "0.9.0". I serve a releases feed whose tag is "v" plus the current three-part assembly version, and point `RO3EMU_RELEASES_URL` at the fake GitHub server. Then I create the controller and send "ready" twice, each time as a fresh start. The test asserts three things: exactly one "notes" message reaches the page, its version is the current one, and its points are the bullet lines from the release body ("Faster start", "Join by link"). The "## Changes" heading must not appear among the points. This catches both failures I care about: no notes at all, and notes repeated on every start.

There is one snag. The controller probably suppresses notes when it detects it is running from inside the source checkout, which is exactly where tests run. Rather than add a test-only switch to production code, I write a small helper. It temporarily points `APP_CONTEXT_BASE_DIRECTORY` at a fresh temp directory while the controller is constructed, then restores the previous value in a finally block. It relies on the controller reading its base directory at construction. I still need to check that, because if the value is read lazily the helper must wrap more than creation.

For the hero picture I cover four cases in order. First, the launcher.json in the exe directory names "art.png". That file must win even with an unreachable repository client, and it is reported as "image/png" with its exact bytes. Second, a plain config with no hero entry, whose launcher.json lives in another temp directory, fetches "hero.jpg" from the repository and reports "image/jpeg". Third, the same plain config with the offline client returns the bytes cached by the previous fetch, which shows the fetch leaves a cache behind. Fourth, the repository serves an HTML page under "hero.jpg", and the result must be null.

The content type is judged by the picture's leading bytes, so the fixtures carry real PNG and JPEG signatures rather than arbitrary data. The null result in the fourth case tells me a non-picture response is rejected outright rather than shown. I assert that null result and leave any change to that fallback for separate discussion. I still need to check that the test directories from `TempDir` are isolated per test, so the hero cache does not leak between runs. I also need `using Ro3Emu.Patcher` for the repository client.